The check dialog has two places where it finishes closing: the end of its hide animation, and the immediate close path that also unlocks gamepad control. Each has its own copy of the code that fires the click and close callbacks. The copies are easy to let drift apart. I want both paths to share one routine so they always fire the callbacks in the same order and under the same rules.

Both close paths do the same thing today. They set m_state to State.Hide, call Uninitalize(), and copy m_fnOnInactivated, m_fnOnClosed and m_bResult into locals. Then they invoke the inactivated callback and after it the closed callback, each only if non-null. The copy into locals matters. Uninitalize() probably resets those statics first. A callback may also open the next dialog, which overwrites them. Reading all three before invoking anything means the second callback still belongs to the dialog that just closed, not the new one. Only the first path carries a comment explaining the order, so the rule lives in one copy and the other just repeats the code.

I'll move the snapshot-and-invoke sequence into a single private helper and call it from both places, after Uninitalize(). Its doc comment will state the ordering and snapshot rule once. The state change, the lockControl reset and Uninitalize() stay at each call site, because they differ between the paths. Behaviour should not change. A test worth having: a click callback that opens a second dialog must not cause the second dialog's close callback to run, on either path. Also, inactivated must fire before closed.